Choosing a new colour under Options, Label Background... does not change the open map. The colour is saved, but the place and waypoint labels keep their old background until something else makes the layers pick it up. At the next start the saved colour is read back, but the point layers of the open map do not receive it either. I want the chosen label background on both the Places and Waypoints labels straight away, with the map redrawn. The saved colour should also appear on both layers after a restart, so the menu visibly does what it says.

The Label Background handler sets the static `Formatter.LabelBackColor` from `cdlg.Color` and saves it as "Color.LabelBackColor". `ReadGlobalSettings` reads that setting back into `Formatter.LabelBackColor`. Neither touches the `PointLayer` objects in `pocketTerraControl1.Layers`. Each layer keeps its own `LabelBackColor`, so an open map keeps drawing the old background. The existing test had to set `mapDB.PlacesLabels = true` before the Places layer showed the saved colour. That probably means the layers copy the formatter colour only when they are rebuilt. The test also checked only Places, never Waypoints.

I'll give the map database a method that pushes `Formatter.LabelBackColor` onto the "Places" and "Waypoints" point layers. It skips a layer that is null, since no map file may be open yet. I'll call it in two places: from the colour handler after saving, and from `ReadGlobalSettings` right after the colour is read. In the handler I also set `RegenFlag` and `Invalidate()` the control, so the change is drawn at once and not at the next pan. Toggling the label flags to force a rebuild, as the old test did, would be an indirect side effect. Making the layers read the formatter at draw time would change how `PointLayer` holds its colour everywhere. Copying the value where it changes is the smallest fix.

The test should drive the real menu handler, not write the setting directly. A short `Timer` finds the modal colour dialog, sets the form's `cdlg` colour to orange, and closes it with OK. Then both layers must report "ffffa500". Without the new code the handler saves the colour but leaves the layers alone, so this fails today.

For the restart half, `Formatter.LabelBackColor` is static and would carry orange into the second `BCNavMain`. That would make the check pass trivially, so I reset it to `Color.Transparent`, as a fresh run would have it. After `ReadGlobalSettings`, both layers must again be orange, and no label flag is toggled first. The separate yellow setting is no longer needed, because the handler itself saves the colour. The red ruler, green GPS circle and keep-alive checks stay as they are.